The console-capture helper that waits for an expected log line fails with an xunit SDK exception when the line never appears. That ties the helper to the test framework's internals, and the exception does not say the wait simply ran out of time. A failed wait should surface as a plain timeout, with the missing text named.

Right now `WaitForLineAsync` makes up to 50 attempts. Each attempt takes the `Console.Out` lock and copies the captured text, split by '\n', into a local array. It releases the lock, searches for a line containing `text`, and then waits 100 ms. When every attempt fails it throws `Xunit.Sdk.XunitException`. That exception comes from the xunit SDK, and it describes an assertion failure when the real problem is a wait that ran out. I want a `TimeoutException` with the same message. That fits a polling wait better and keeps the helper free of `Xunit.Sdk`.

While I'm here I'll tighten the loop. The search can run inside the lock and return the first matching line directly, so the separate `lines` array goes away. `await` is not allowed inside a `lock`, so the 100 ms delay moves into the for-loop increment. It still runs after every failed attempt, including the last one, so the timing stays as it is. The middleware tests probably look for a log line through this helper, for example one containing "inside-request". A test should still get the matching line back when it exists. When it doesn't, the test should get a `TimeoutException` that names the missing text.